The business-layer lookups for CongTrinhXayDung records that filter by a status flag no longer build against the regenerated data-access layer. These are lookups by HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh and DiaChi, each combined with the status parameter. The status column on this entity is now exposed as TrangThai, but these queries still refer to the old field name. The file also imports a DAL namespace that the current adapter-based layer no longer relies on. The BLL should compile again and keep returning only records whose status matches the caller's value.

Each of these lookup methods builds an EntityCollection with a CongTrinhXayDungEntityFactory and a RelationPredicateBucket. It then adds two equality predicates through PredicateFactory.CompareValue. One is on the lookup column (HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh or DiaChi). The other is on CongTrinhXayDungFieldIndex.Status, compared with bStatus. The fetch runs inside a using block on an adapter from DataAccessAdapterFactory.CreateAdapter. There appear to be two methods per lookup column, ten in all, and they share the same bucket-building code.

The breakage comes from the field index enum. The DAL has been regenerated, and the status field of CongTrinhXayDung is now named TrangThai. Every reference to CongTrinhXayDungFieldIndex.Status therefore no longer resolves. The same rename runs through sibling BLL classes: HoSoQuetFieldIndex and QryDangKyNhaFieldIndex also moved from Status to TrangThai. Another CongTrinhXayDung class was filtering on DaDuyet and is being pointed at TrangThai too. So this is one consistent column name across the schema, not a local quirk.

The simplest faithful fix is to keep every method as it is and change only the field index to TrangThai. I could instead pull the bucket construction into a shared helper, since the ten methods repeat it. I'd rather not do that here. These BLL classes follow a generated-looking, per-method template, and the sibling classes are being fixed the same way. A structural refactor in this one file would make it stand apart from the rest and enlarge the change, all to fix a rename. I also keep bStatus as the comparison value and leave the predicate as a plain Equal comparison. No method signatures change, so callers are unaffected.

The PRIRAVIA.DAL.DaoClasses using directive should go. The adapter pattern here relies on EntityClasses, FactoryClasses and HelperClasses. The other BLL files are dropping the same import, which suggests that namespace probably no longer exists in the regenerated DAL. If it is gone, the stale using would itself be a compile error. I'll check that nothing else in this file refers to a Dao type before removing it.

There are edge cases to look at. The type of TrangThai should be checked against bStatus. If it is a bool column, an Equal comparison behaves as before. If it is a numeric or nullable field, the comparison value may need a check, and records with null status would silently drop out of the results. I should also make sure I update every occurrence in the file, not just some. A leftover Status reference fails the build, so the compiler will catch it. Other CongTrinhXayDung callers outside the BLL, such as UI code binding to a Status property, may also need a look.

For tests, I would fetch CongTrinhXayDung rows by one of the lookup columns with the status flag true and again with it false. Each call should return only rows whose TrangThai equals the passed value. At least one lookup variant per column should be covered. A build of the whole BLL project against the regenerated DAL is the first gate, since that is where the current failure shows up.